The Twitter and Facebook share failure notices in the social manager pass the bare numbers 100 and 101 to ShowNotice. Nobody can tell which popup those numbers mean or keep them in step with the popup code that reads them. These call sites should say by name which notice they show, and the popup shown to players must not change.

Right now ShareTwitter and ShareFacebook each check whether the share service is available. If it is not, they find the GameEngine object, get its CPopupManager, and call ShowNotice with a localized error string and a hard-coded id: 100 for Twitter, 101 for Facebook. The ad notices elsewhere use 102 and 103 in the same way. The cartoon notice, the ad type and the language check have the same kind of bare number.

I'll switch these to named values in CCommonUIManager.POPUPNOTICE_TYPE, NOTICE_TWITTER and NOTICE_FACEBOOK, and cast them to int. ShowNotice still takes an int, so its signature stays as it is and only the call sites change. The ad manager and the other files get the same cleanup. The enum members need explicit values of exactly 100 and 101 (and 102 and 103 for the ads). If they don't match, the popup manager will probably branch on the wrong notice without any error. A check should pin that each enum value casts to its old number. The logic around each call, the service checks and the returns of false stay as they are.